In the supplier add/edit form, pressing Enter in a text box can save the supplier twice, so one entry becomes two records. The Enter key in the sixth text field, Txt_Feuille5, is also not tied to saving the way its sibling fields are. Enter should save exactly once from any field of the form, because duplicate suppliers are confusing and annoying to clean up.

Right now the form-level KeyPress handler calls Enregistrer on Enter. Each Txt_Feuille text box has its own KeyPress handler that also calls Enregistrer. The comment I'm adding assumes the form has KeyPreview on, which is probably set in the designer, and I still need to confirm that. If it is on, the form sees the keystroke first and saves, and then the focused text box's handler saves again. Txt_Feuille5_KeyPress has the same body as its siblings but no Handles clause, so it never runs.

I could delete every per-field handler, but that means many edits and leaves the fields relying on KeyPreview. The smaller fix is to set e.Handled = True in the form handler right after Enregistrer. With KeyPreview, that should keep the control's own KeyPress handler from running, so only one save happens. In VB, the single-line If with a colon keeps both statements under the condition. I'll also add Handles Txt_Feuille5.KeyPress so that field matches the others if preview is ever off.

The same double save is likely in the other add/edit forms: parametres, groupes VE, niveaux d'accès and usagers. They get the same Handled line, and any unwired handlers there get wired too. A test should press Enter in a field of a filled form and check that the supplier count goes up by exactly one.